When the compass is stopped or reports no heading, or the heading points almost straight along gravity, the corrected gyroscope rotation comes out wrong. It should fall back to the gyroscope's own rotation in those cases, so callers keep a sensible orientation.

The magnetometer correction first projects the compass heading onto the plane perpendicular to gravity, giving l_HeadingHorizontal. It then builds a rotation with LookRotation(l_HeadingHorizontal, -l_Gravity). The guard meant to skip degenerate cases compares that horizontal vector with -l_Gravity using Vector3.Distance. This test is wrong. The horizontal vector is, roughly, perpendicular to gravity, so its distance from -l_Gravity stays around the size of gravity. That holds even when the vector itself is zero. As a result the guard practically never fails. A zero heading, such as after StopCompass, or a near-vertical heading still reaches LookRotation with a zero or tiny forward vector, and the output is not the gyroscope's rotation.

What actually matters is the length of l_HeadingHorizontal. I'll require it to be more than 0.01 times l_Heading.magnitude. A relative threshold doesn't depend on the units the compass reports in. It also fails cleanly for a zero heading, because zero is not greater than zero, so the code falls to the uncorrected gyro path. The gravity magnitude check stays as it is.

A test should stop the compass while the gyroscope runs, then check that GetRotation with RAW_MAGNETOMETER still maps forward to the gyro-only direction, down in the test's setup.